The wall-splitting, loop-finding and polygon-selection routines in the PolygonBuilding code are hard to read and review. Their locals carry meaningless names like list, list2, list3, list5, flag, num, point, point2 and item. The same name often means different things in neighbouring methods, such as a list of walls in one place and a list of points in another. I'd like these locals to have names that say what they hold, so the algorithms can be followed and safely changed later. Behaviour and public signatures must stay exactly the same.

These methods implement a small graph walk over walls. The splitting loop restarts whenever a wall is split or removed. GetOpenWalls peels off walls with loose ends. FindLoops and StepToNextWall trace closed outlines by always taking the sharpest turn. SelectOuterPolygons removes duplicate polygons and then drops any polygon that contains another one's internal point. The logic works, but every local is a placeholder. In SelectOuterPolygons, list2 is the polygons, list3 is an AreaComparer and list5 is the PolygonRecord results. In FindLoops, list is the collected loops and list2 is one loop's points. In StepToNextWall and HasBranch, list is the candidate walls. Reading any of them means keeping a private glossary in my head. I plan to rename locals only and leave expressions, control flow and signatures alone.

I'm choosing names from what each variable holds or what role it plays. The outer-loop flag in the splitting code becomes changed, because it records that walls were modified and a restart is needed. SelectOuterPolygons declares flag twice in separate loop scopes with different meanings, so the two get different names. The first, in the duplicate scan, becomes isDuplicate. The second, in the containment scan, becomes containsOther. In GetOpenWalls, list becomes remainingWalls, since it is what's left after the dangling ones are removed, and list2 becomes danglingWalls. In FindLoops, point becomes loopStart, point2 becomes currentPoint and list2 becomes loopPoints. In StepToNextWall, num becomes minAngle because it tracks the smallest angle seen. In IsWithinSegment, num becomes tolerance. The out value from FindDanglingEnd, currently item, becomes startPoint. I should confirm against FindDanglingEnd that this is really the point it reports before settling on the name.

I considered a deeper cleanup that the code clearly invites. The splitting loop restarts the scan, and the code comment already notes this can grow quadratically. SelectOuterPolygons rebuilds list2 after filtering but returns only list5, which is dead work. GetOpenWalls resets j to -1 on every hit. Each of these would change cost or behaviour, and none is what was asked. Mixing them into a rename would make review much harder. I keep the dead rebuild and only reword its comment so it names polygons and polygonRecords instead of list2 and list5.

The main risk in a rename like this is a collision or a missed occurrence. I need to check that no new name clashes with an existing local, parameter or field in the same scope. For example, FindLoops still has wall, p and walls, and StepToNextWall has nextPt, nextPt2, x and A2. The two connectPoint locals live in separate methods, so they don't conflict. Every use of a renamed local has to follow it, including the while-condition argument currentPoint passed to StepToNextWall and the ref connectPoint passed to IsConnect. Since all names are method-local, no other file is affected. Parameters like lst, walls and startWall stay as they are so callers are untouched.

Comments that refer to the old names need updating along with the code. The only one that quotes names directly is the note about the rebuilt list. The other explanatory comments describe behaviour rather than identifiers, so they stay as they are. The Chinese comments stay too.

For testing, the goal is that nothing observable moves. A wall set that exercises collinear overlap, partial overlap and crossing splits should produce the same walls before and after. FindLoops on a grid of rooms should give the same point lists in the same order. SelectOuterPolygons should return the same records, with duplicates removed and enclosing outlines dropped. GetOpenWalls on a chain of three loose walls should remove all three. IsWithinSegment should still accept -0.00005 and reject -0.001. If these match exactly, the rename is faithful.